The doc comments on FoodTypeData and across the project restate what the code and its names already say. Trim them to the non-obvious facts, such as defaults, key formats and fallbacks, so they stay short, accurate and worth reading.

FoodTypeData's summary opens by saying it identifies a food by kind and variant, which the type and its two part enums already make plain. It also spells out the "<Part1><Part2>" pattern before giving the "Food_0" example. Parse's summary begins by calling itself the inverse of ToString, which a reader of Parse and ToString sees at once. What is not obvious is that the default value is Garbage/_0, that the string is the shared key for upgrade values, the prefab pool and achievements, and that a non-food text such as "Cooker_0" falls back to fallbackPart1/_0. I keep those facts and drop the rest.

I do this as part of a wider pass rather than deleting every comment. The same trimming applies to FoodType_Part2, BurnableItemCell, LocationHolder and DataManager. No behaviour changes, so no test is needed. I only have to keep the XML comments well formed and every retained claim true.